When a tool, armor piece or resource is dragged from its cell and dropped over the workbench drop area, its slot never takes the item and keeps showing its placeholder. The drop should put that item into the matching slot. A resource dropped after a craft, which hides the resource slot's item, should show up in the slot again.

Today the drop area (the tracker) handles the end of each drag in WhenToolDragEnd, WhenArmorDragEnd and WhenResDragEnd. Each one only covers the miss case: it sends every cell back with ReturnToStart, probably when the pointer is not over the area. When the drop lands on the area, nothing happens, so toolCell, armorCell and resCell keep their placeholder items. The tracker already keeps the dragged item in currentTool, currentArmor and currentResource, probably set in the begin-drag handlers such as OnBeginDragRes. So the fix is an else branch on that same condition that calls SetItem on the matching slot. I could make each slot handle its own drop instead, but the tracker already knows both the hit and the item, so the fix stays in one place.

The resource slot has an edge case. Crafting hides its item, so a plain SetItem would leave it invisible. For that slot I use the overload SetItem(null, currentResource), which also shows the item again. A test should cover a few cases. Dropping Axe over the area names the tool slot's item "Axe". Dropping Iron names the resource slot's item "Iron". A drop off the area leaves the cell filled with its image enabled. After a craft, a fresh resource drop makes the slot item active again.